When a work order is started from an AS5300 record, it is built under the wrong component type, so it doesn't line up with how the work-order side categorizes AS5300 set devices. The order should carry the correct AS5300 component classification. Also, callers should be able to open the form without supplying a delete handler.

Right now FrmAS5300Main builds its BuildWoFromOutside from the data table using woDataComponents.componentType.AS5300 and tags it with m_detailRecordGUID. The matching member for an AS5300 set device is AS5300Set. The package wizard's switch from Unique.Framework.Orders.Keys.Component to the woDataComponents enum uses that member too. So I'm switching to AS5300Set rather than adding an alias or mapping layer. The sibling main forms get the same kind of correction: CiscoSet, General, Cell_Phone, Bulk_Import_Project and Standard_Set_Device. Whether the old AS5300 member is still referenced elsewhere needs a look.

In the same change, deleteFunction in the constructor becomes Optional with a default of Nothing, matching the other main forms. The base class probably has to tolerate a Nothing delegate, and that needs checking. A test should confirm that an AS5300 record with rows produces a work order whose component type is AS5300Set and whose recGuid is the record's GUID, and that the form constructs without a delete delegate.